Today an existing change request item can be edited down to a quantity of 0, and as far as I can tell the edit goes through. That leaves an item with no quantity and no amount on the request, and nothing tells the user what went wrong. Such an edit should be refused with the message "Give the quantity of the change request item.", and the item should keep its stored quantity and amount. A normal edit to a positive quantity should still be taken, including one that names no budget line item, so the update keeps the stored one.

The test file already covers cost jobs with the same pattern: build a budgeted order with Budgeted, drive CCost directly, and read results back through GetChangeRequestDetails. Job 51 is about change request items, and I want a test that pins down how UpdateChangeRequest treats an UPDATE_CHANGE_REQUEST_ITEM detail whose quantity is zero. My reading, which I still need to confirm against the update path in CCost, is that quantity is checked when an item is created but probably not when it is updated. An edit to 0 would then be written straight through, with AMOUNT following it to 0.

Checking in the update path is better than relying on the client to block it. UpdateChangeRequest is the method other callers reach. Create already speaks in a user-facing message, and the update should refuse with the same wording: "Give the quantity of the change request item." The check also has to run before anything is written. The whole point is that the stored 2 and 100 survive the refused call, so a check that fires after a partial save would not do.

The edit detail carries only OPERATION_ID, CHANGE_REQUEST_DTL_ID, quantity, rate and amount, and leaves OBJECT_ID unset. So the valid edit also covers a second case: an update that names no budget line item must keep the stored one, not fail or clear it. If the update code requires OBJECT_ID, or overwrites it with null, the follow-up edit to 3 would break. That needs a look alongside the quantity check.

For the test itself, I create a DRAFT EditCost request on the first budget line item with quantity 2, rate "50" and amount 100. I look up the CHANGE_REQUEST_DTL_ID of the single item from CHANGE_REQUEST_ITEM_DTL, and build edits through a small function of quantity, with AMOUNT set to quantity times 50. A reader function formats QUANTITY and AMOUNT as "q:a" with no decimals, so each assertion is a short string compare. I clear oBaton.Messages before the zero edit so the message assertion only matches what that call said. Then I assert that the call does not return Success, that the message appears, and that the item still reads "2:100". Finally an edit to 3 must succeed and read back "3:150".

I leave negative quantities out of this test. I am not sure the check should treat them the same way, and pinning that down here would claim behaviour I have not settled. Zero is the case the job names. The summary comment carries the job number so it lines up with the neighbouring Job 52 test.